After uploading files to Zalridex, sync never deletes them even when the Delete option is turned on. They always end up in Procesados. The option needs to be honoured so that files marked for deletion are deleted after a successful upload.

In both upload paths of Sincronizar, a file is deleted after a successful upload only when `opciones.Delete` is exactly "True" or empty. Any other value moves the file to Procesados. The comparison is exact and case-sensitive. The value that ends up in `Delete` is probably stored in lowercase "true", so an enabled option falls through to the move branch. I'll confirm this against the code that writes the setting. The fix is to compare against "true", the form the setting is actually saved in. I'll also update the comment above the first check so it states the rule correctly.

The empty-value rule stays the same, so an unset option still deletes. Any other value, including "false" and now "True", still moves the file. Both the loop over `files` and the single-file path need the same literal. The other form that uploads with `optionsEntity.Delete` needs it too, or the two would disagree. Tests should check that "true" and empty delete the file, that "false" moves it to Procesados, and that both paths behave the same way.